When a renderer view is docked and the layout is saved and restored, the view comes back without its title. The restored window shows a generic caption, for example not "Vertical view [Vertical]". Restored views should keep the caption they had when they were saved.

Right now, docking a view records only the renderer name and mode in DBExplorerDockPrefs, keyed by the Guid built from the source and renderer ids. On restore, a fresh ViewDef is built from the renderer and only v.mode is copied from the pref. So whatever title the ViewDef carried is lost, and RendererContainerForm falls back to a default caption. The fix is to store v.title alongside the mode when docking, and to copy pref.Title back onto the ViewDef before building the form.

These prefs are serialized, so older saved layouts have no title. I'm marking the new field OptionalField so they still load. The title then comes back null, and I should check that RendererContainerForm handles a null title by falling back to its default caption. The constructor gains a parameter, so any other callers need updating. The test should assert that a restored vertical view's Text is exactly "Vertical view [Vertical]".